The focuser catalogue setup names its local device variables with letters that have nothing to do with the devices. deviceF and deviceG, for example, hold the "FA" and "FB" designators. deviceRR holds "SQ", and deviceN1, deviceN2 and deviceN3 hold the Radian and unipolar entries. When someone reads the selectable-focuser groupings further down, they cannot tell which designators are paired without scrolling back up. Each of these variables should be named after the two-letter designator it holds, so the pairings can be checked at a glance. Nothing about the catalogue's contents or order should change.

Right now the method builds a sequence of FocuserType objects, adds them to FocuserTypes, and then builds SelectableFocuser entries that refer back to those same locals. The Lynx entries are already easy to read because their names carry the designator: deviceOKLynx, deviceOLLynx, deviceODLynx and so on. The Jalrobex, Starlight and Radian entries use leftover letters instead. deviceF and deviceG are FA and FB. deviceQ is FC. deviceH and deviceI are FD and FF. deviceJ and deviceK are SO and SP. deviceRR is SQ, and deviceS is FE. deviceN1, deviceN2 and deviceN3 are RA, RS and RT. In the SelectableFocuser lines, "deviceH, deviceI" tells me nothing. I have to look up both constructors to confirm that the DirectSync entry really pairs the Hi-Torque FD with the Hi-Speed FF.

The underlying problem is that these names carry no information, and some of them actively mislead. deviceRR suggests an R-series Radian designator but holds the Starlight SQ entry. deviceS suggests Starlight generally but holds FE, which shares the QuickSync 1.06985 step size. A reviewer adding a new pairing could easily pick the wrong local.

I will rename each of these to "device" plus its designator: deviceFA, deviceFB, deviceFC, deviceFD, deviceFF, deviceSO, deviceSP, deviceSQ, deviceFE, deviceRA, deviceRS and deviceRT. I considered copying the Lynx form and adding a maker suffix. The existing suffix is not a reliable guide, though: deviceOLLynx is constructed with MadeBy.Jalrobex, so what "Lynx" is meant to convey is unclear. I don't want to spread that ambiguity. The designator alone is unique and is exactly what the pairings need to show. I am leaving deviceNone, the Lynx locals and televue untouched so the scope stays at the confusing names.

The main thing to protect is ordering. FocuserTypes is a list, and its order may matter to whatever presents or searches it. So every Add call stays exactly where it is, even where the order looks odd. SP is still added before SO. RS and RT are still added before RA. The SelectableFocuser default device and the order inside each group stay the same too: deviceSP first with deviceSO second, and deviceRT before deviceRS. The constructor arguments, including designators, step sizes, descriptions, MadeBy and Mode, must come through character for character. Only the identifiers change.

The other references that need updating are the SelectableFocuser constructions in the same method. These are the DirectSync / Posi-Drive and QuickSync / HSM groupings, the FeatherTouch Microtouch MSM grouping, the unipolar entry that uses deviceRA.LongDescription as its label, and the Radian grouping. These are locals, so nothing outside the method should refer to them. The compiler will flag any reference I miss, since the old names will no longer exist.

A test should pin down that the behaviour is unchanged. The designators in FocuserTypes should appear in the same sequence as before. Each SelectableFocuser should keep its label, its default designator and the designators of its members in their existing order: FD then FF, FA then FB, SP then SO, RA alone, and RT then RS. The step sizes attached to those designators should also be checked, so that a swap made while editing does not go unnoticed.